The test helper that plays a batch of commands and the live-game test helper each start the launcher on their own. The live one rebuilds the start settings by hand, including the server address and data folder. The two copies can drift apart. Both should launch the game exactly the same way, from one place, against the run's server and data folder.

Right now GameRun.Play builds the launcher's start info through Start("FreeTheFruit.Launcher.dll"), adds FREETHEFRUIT_API with the run's port, and starts the process. LiveGame, in the other test file, builds its own ProcessStartInfo for dotnet with the launcher path, redirected streams, working directory, FREETHEFRUIT_DATA and FREETHEFRUIT_API. To get the port it needs GameRun.port to be internal. If Start ever changes, for example to set another variable, LiveGame won't pick that up.

I'll split the setup out of Play into an internal method on GameRun that returns the prepared ProcessStartInfo. Play and LiveGame both call it. That lets port go back to private, and LiveGame no longer needs its System.IO import. A public settings object would also work, but returning the start info keeps every launch detail inside GameRun. Existing tests should behave as before. One thing to check is that Start redirects standard input and sets the data folder as LiveGame expects, because LiveGame writes commands and reads output asynchronously.